The AE read tools no longer line up with the regenerated ActivityExchange client. Their generated-call parameter names, DbTarget values and ToolKind categories are stale or inconsistent, so the WBS folder-rollups tool and its siblings break. They need to match the current client and share one read category so they build and route reads the same way.

GetWbsFolderRollupsTool declares ToolKind.Query. Sibling tools use Query or DataRead for the same kind of idempotent lookup. It calls Wbs_FolderRollups_GETAsync with named arguments projectId and authTeamId and a DbTarget of Index. The regenerated client probably names those parameters after the pipeline fields, proj_id and teamTelbevex_id, and the other tools are moving to a V6 target. So the old names, and probably the Index member too, no longer line up. I am folding Query and DataRead into ToolKind.Read, which every tool in this set is adopting.

I am keeping the call shape and the positional first argument, pipe.currentUser.id. Other tools pass that as untrusted_user_id, so I still need to check its position on this endpoint. RootId, ScopeTable, the ThrowIfFaulted check before Item2 is read, and IsIdempotent stay the same. Anything that switches on ToolKind.Query or DataRead still needs a look. A test should check that the rollup call passes proj_id, teamTelbevex_id and the V6 target, and still throws on a faulted Item1.